In the shelves pane shader setup, the local holding the fraction of the current minute is called `sec`, which reads as "seconds" and misleads anyone tuning the shader. Please give it an accurate name, with no change in behaviour, to match the naming cleanup under way in the puzzle windows.

Right now the code computes `EngineApp.Instance.Time / 60.0f % 1f` into `sec`. It packs that value with the mouse X and Y into a Vec4 and passes it as the "parameter" uniform before it enables the custom shader on `_shelvesPane`. The comment above already says the value is the fraction of the current minute, so Time 90 gives 0.5. The name `sec` contradicts that, since the value runs from 0 up to but not including 1 and is not a count of seconds. I'll call it `phase`, because the number is a position within a repeating one-minute cycle.

Only the declaration and its one use in the Vec4 constructor need to change. The expression, the parameter name "parameter", the shader path and the enable/disable pairing stay exactly as they are. Nothing outside this local refers to it. A test isn't really warranted, but the build must still compile and the shader must animate as before.